The update manager reports statuses that do not match what is happening. When updates are found, it says the package is already downloading. When an update succeeds, it says the app is restarting. "No update needed" gets its own separate status. When the user's release channel cannot be turned into a release stream, it quietly falls back to Stable, as if the user had picked it. I want plain, accurate statuses: updates were found, or the update run has finished. I also want an unconvertible channel treated as unknown rather than Stable, so clients and logs are not misled.

Right now `UpdateManager` sends every update event through `OnUpdateStatusChanged` with progress 1, but the statuses are borrowed from neighbouring steps. `OnUpdatesFound` emits `DownloadUpdatePackage` before any download starts. `OnUpdatedSuccessfully` emits `Restarting`. `OnNoUpdateRequired` emits `AlreadyUpTodate`. The root cause is that the IPC status enum had no "updates found" or "update complete" value, so nearest neighbours were used. That enum now gains `UpdatesFound` and `UpdatedComplete`, and `ReleaseChannel` gains `Unknown`. I will use these instead of inventing local mappings. I will have both the success path and the no-update path report `UpdatedComplete`, so a listener sees one terminal "done" state. The separate `NoUpdateRequired` and `UpdatedSuccessfully` events still tell the two cases apart.

For the release stream, the fallback is set before the try block by calling `ReleaseChannelEx.ToReleaseStream(ReleaseChannel.Stable)`. A failed conversion of the user's channel therefore silently becomes Stable. I will switch the fallback and the log message to `ReleaseChannel.Unknown`. There is a catch: this fallback call sits outside the try. I still need to check that `ToReleaseStream` accepts `Unknown`. If it throws, the whole update check fails instead of degrading. I also need to see how the later `destinationVersion` lookup behaves with an unknown stream.

Consumers of the status stream probably need a look too. Any UI that switches on `UpdateProgressStatus` should handle the two new values rather than falling into a default case. Tests should pin down the exact status each `On*` method raises, with progress 1 and `isUserAction` passed through. They should also pin down that a channel which fails to convert produces the unknown stream and the updated log text.